When an invoice from GarneTix contains a line whose product cannot be found in Sage, that invoice should not be posted. Today it still posts whenever a later line on the same invoice is fine, so an invoice reaches Sage with a line that has no stock code. Two messages are also unhelpful. The "item does not exist" error shows empty quotes instead of the item's code. When an invoice posts to Sage but cannot be marked as posted back in GarneTix, it is still reported as a plain success. That invites someone to post it a second time.

The posting loop starts with itemMissing set to true, so an invoice with no postable lines is rejected. Inside the loop, a line whose stock code cannot be resolved sets itemMissing and records only that product in itemMissingText. After the loop, itemMissing reflects only the last posted line. An earlier bad line is therefore forgotten once a good line follows it. Its InvoiceItem is already in oInvoicePost.Items with an empty STOCK_CODE, and Update still runs. The nominal-code branch has a smaller fault: its message is built with a literal pair of empty quotes rather than invoiceLine.nominal_code.

I could track a separate "any line missing" flag, but the loop already has a sticky mechanism in failed and failureString. Unknown nominal codes use it, and it is checked before Update. So in the missing-stock-code branch I'll set failed and append itemMissingText to failureString, next to the existing itemMissing assignment. This gathers every missing product into the reason, not just the last one. I'll leave the itemMissing logic alone because it still covers the empty-invoice case. The comments describing it need updating, and the nominal message should include the code.

After a successful Update, the header is marked posted and written back through HaloClient.CreateInvoice, and the result is currently thrown away. The existing comment only considers the write-back throwing. A failed write-back comes back in the returned header's _warning. At that point the Sage post has really happened, so returning false would be wrong and could lead to a retry that duplicates the invoice. Instead I'll keep returning true and the success line, then add a second line saying it could not be marked as posted in GarneTix and should not be posted again, followed by the warning text.

One test should put a line with an unresolvable item code ahead of a good line. It should assert that the log has the not-posted reason naming that product, that Sage still holds only its original invoice, and that the GarneTix invoice is still unposted. A second test should make GarneTix unable to save while it still answers reads. The post should then log both the success with the Sage ID and the "could not be marked as posted in GarneTix" warning, and the Sage invoice should exist with the right account.